When a device's culture uses a decimal comma (for example German), loading the race-base XML for id "18" should still read values like 1.03 and 2.7 correctly. Those values must come out the same as under the default culture. If they are misread, race speed and stamina rates become wrong on such devices. A test should pin this down.

The existing test calls the race-base loader and then checks the results. It asserts that RaceUtility.SUPER_SPURT_SPEED_BONUS_MAX_RATE equals 1.03f and that westernTurfSpeedRate and westernTurfStaminaRate hold the expected float arrays. It only ever runs under whatever culture the test host happens to have. If the parsing in LoadCalcRaceBase.getCalcRaceBaseXml relies on the current culture, a de-DE device would read "1.03" wrongly, most likely as 103 or as a parse failure. I haven't confirmed how that loader parses, so it still needs a look. If it turns out to be culture-sensitive, it needs fixing to parse invariantly.

In the test, I set CultureInfo.CurrentCulture to de-DE and call getCalcRaceBaseXml("18") again. I restore the saved culture in a finally block so a throw cannot leak the culture into later tests. I make the assertions after restoring, which keeps assertion formatting independent of culture. I re-check the spurt rate and the turf speed array, since both have fractional values. I set CurrentCulture rather than CurrentUICulture, because number parsing uses CurrentCulture.